On the character select screen, when the layout ends a move exactly halfway between two slots, which happens with an even number of characters, the snap is inconsistent: some half positions go left and others go right. Halfway positions should always snap the same way, so the layout keeps its slot.

The snap at the end of the move divides the locator's anchoredPosition.x by intervals, rounds with Mathf.Round, and multiplies back. Mathf.Round returns the even integer on an exact .5, so 1.5 goes to 2 but 2.5 also goes to 2. The direction of a half-slot snap therefore depends on the slot's parity. For an even count, the layout rests on half slots, so the locator can jump a slot in a direction that differs from one position to the next. Mathf.RoundToInt has the same tie rule. Rounding away from zero would also be uneven, because negative positions would tie toward the left.

I will use Mathf.Floor(x / intervals + 0.5f). Ties then always go toward positive infinity, so -2.5 becomes -2 and 2.5 becomes 3, and results that are not ties stay as before. The later val computation based on spacing does not need to change. A test should cover positive and negative half-slot positions, which should snap to the slot above, and off-half positions, which should be unaffected.